After an ID scan finishes, the open step runs from a second copy of the tab-selection logic. Both copies pick the tab from the stored tabno and can drift apart. Both paths should open whatever tab is actually on screen. The System Configuration tab should keep its different after-scan handling.

Today the tab selection handler stores tabControl1.SelectedIndex in tabno and switches on it to call MC_Open, PE_Open, Term_Open, DT_Open or SC_Open. The code that runs after an ID scan (when blCMNScanID is set) repeats the same switch on tabno. The only difference is that case 4 calls idchangeflagclose instead of SC_Open, because the System Configuration should not reread all its parameters right after a read. Two copies invite divergence, and tabno is only a snapshot of the selection.

I'll pull the switch into one OpenTab method that reads tabControl1.SelectedIndex directly. A bool chooses between SC_Open and idchangeflagclose for case 4. The handler passes true and the scan path passes false. The scan path still checks tabno == 2 in its else branch, which probably deserves a look later. In the UI tests, the Hidden helper waits for frmMain to be enabled. An open step that asks a question leaves the window disabled, so the helper should also accept a shown message box. Tests should check that each tab opens after selection and after a scan, and that tab 4 skips SC_Open after a scan.